The cash book API model has renamed the members it uses to describe counted state and counted type, and this code still uses the old names, so the cash book integration no longer builds. Payables and receivables should go on reporting their counting status to the cash book exactly as they do now. A cancelled voucher should be reported as not countable. An active, final voucher whose type has changed should be reported as counted, as a financial record. The build must be restored without any change to what the cash book service receives for each case.

For both finance payables and finance receivables, the current code compares the voucher with its cash book register row. If the voucher is cancelled (CancellationState != 0) and the register still carries a nonzero CBTypeId, it clears CBTypeId to 0 and marks the state SetCountedState.NotAccepted. If the voucher is not cancelled, its register type differs from the row's TypeId, and it is neither a template nor a draft, it copies TypeId across and marks the state SetCountedState.Success. When a state was chosen, it builds a counted item. The date is the booking date, or DateTime.Today when the booking date is null, and the type is SetCountedType.BejovoAltalanos.

The trouble is that those enum members no longer exist in Jalsanex.CashBook.API.Model. The model now exposes NotCountable, Counted and FinancialRecord. I map them by meaning rather than by position. A cancelled voucher is not countable, a synchronised active voucher is counted, and the general incoming category becomes FinancialRecord. I could cast integers to keep the old numeric values, but that would hide any real reordering in the model, so I use the named members. The branching, the template and draft guards, and the date fallback all stay as they are. Probably the serialized value sent to the service changes with the names. Whether the service accepts the new names, or whether the model maps them to the old wire values, still needs a look.

This file also needs a using alias that binds FinancePayablePostProcessPluginBase to the WelnoLix type. That name probably became ambiguous among the imported namespaces, and the alias pins the intended base class without touching any other reference. The same kind of renaming runs through the rest of the cash book code. Another SetCountedItem builder moves to Counted and FinancialRecord. RecResults values, NaploTipus journal types, FinanceGALREFENImportMode values and GALREFENVersion values change in the UI forms, and in the package dispatcher the result sentinel becomes RecResults.Initial. Each of those sites also needs its meaning checked.

Tests should cover each case for both payables and receivables. A cancelled voucher with a nonzero register type yields NotCountable and resets CBTypeId to 0. An active final voucher with a differing type yields Counted and takes TypeId. Templates, drafts and already matching types produce no state. The item's type is FinancialRecord, and its date falls back to today when the booking date is null.